The refactoring request builders in Renravel.UI.Common.UserControls.Refactoring still use the old `Model.` prefix for the operating context and definition types. Those types now live under the MiriRa namespaces, so the builders no longer match the base signatures and may not compile. Each builder should refer to the types by their current location while keeping its behaviour the same.

In this builder, `CreateRefactoringRequests` and `CreateElementPackRenameRefactoringRequests` take their operating context as `Model.BoundedContext.IOperatingContext`. The other builders use `Model.` prefixes the same way for `IQueryServiceDefinition`, `IEntityDefinition`, `IEnumerationEntityDefinition` and the definition services. The usings already include `MiriRa.Change` and `MiriRa.Common`, so the interfaces these builders work with probably now sit under MiriRa. `CreateRefactoringRequests` is an override, so its parameter types have to match the base `RefactoringRequestBuilder` exactly, or it stops being an override.

I will write out the full `MiriRa.BoundedContext.IOperatingContext` name rather than add a using. That keeps the edit the same size as the old prefixed form, and it avoids clashes with other short names in scope. I am also adding `using System;` to each builder as part of the same sweep. The element pack builder has to change in step with the view, query service and entity builders, and probably with the others not named here. A build is the real check that every override still binds. A test should run a rename change through `CreateRefactoringRequests` and confirm the same requests come out as before.